The event-log writer in the AutoUpdate code carries some clutter that makes it harder to read than it needs to be. There is a local DateTime that is set to the current time and never used. The date-packing helper keeps its formatted timestamp in a variable with an unclear name, and its final term ends with a pointless subtraction of zero. The wanted outcome is cleaner code with exactly the same behaviour: the same rows inserted and the same AYDate values produced, so future readers are not misled.

The logging routine opens the connection and computes aydate from DateTime.Now. It then assigns DateTime.Now to m_Date, which nothing reads. The insert takes its Time from the server's getdate() and its AYDate from the parameter. getAydate formats calDate as "yyyy/MM/dd HH:mm:ss" into Tmpstr1 and picks the fields out by fixed offsets. It packs each year as 416 days and each month as 32 days, adds day, hour, minute and second, and ends with "- 0". None of this is a bug. The dead local, the opaque name and the no-op arithmetic just invite a reader to wonder what they are for.

I am keeping this purely cosmetic. I will delete m_Date, rename Tmpstr1 to strCalDate, and drop the trailing "- 0". I am deliberately not rewriting the packing to use calDate.Year, Month and so on. That would be tidier, but it risks subtle differences, for example around the culture-dependent "/" separator in ToString. The substring offsets depend on that formatting, and a behaviour change is out of scope here. The 416/32 scheme and the comment explaining it stay as they are.

Nothing else should depend on m_Date, since it is a local. The rename stays inside getAydate. A companion cleanup renames myReader1 to myReader in ReadDatabaseInfo, in the same spirit. A test should pin getAydate's output to fixed inputs, such as the documented 1976/01/01 00:00:00 giving 2851200, plus an ordinary date with non-zero time fields. That confirms the result is unchanged.